The fly-mode stretch of the test course is too short. While flying in practice mode, the player reaches the next mode change before a distance-based checkpoint can be placed. The sections from the simple jump mode onward should sit further along so flight lasts longer and the later sections keep working.

The `course` table gives the x position of each feature in the test scene. Today fly mode starts at 52 and the simple jump mode takes over at 66. A practice test that enters fly mode and then waits for a second checkpoint spaced by distance, about 16 units after the first, probably runs out of fly section first. I want to move `simplejumpmode` to 72. Then `modejumpminor`, `back to jump`, `modezigzage` and `back from zigzag` each move forward by four, to 80, 96, 104 and 116. `speed` moves to 122 so it still comes after the zigzag. `colour`, `tile`, `after speed` and everything later stay where they are, so the end of the level and the win position do not change.

Shifting the sections downstream keeps most of their internal spacing, apart from the shorter gaps after `simplejumpmode`, before `speed` and after `speed`. Shrinking the checkpoint distance would avoid the shift, but that changes the behaviour under test rather than the scene. The existing level test that waits past the gravity-flipped jump section needs its threshold raised from 88 to 92 to match. The new practice test should check that both checkpoints are recorded as fly type and about 16 apart.